The V9 API layer resolves its data contracts (kitchen, organization, security and related types) by bare `IxteMex.Api.Data.*` namespaces. The project now references more than one assembly that defines those namespaces, so the names are ambiguous. V9 code needs to bind reliably to the V9 API assembly so the project builds cleanly.

Right now this kitchen data file imports `IxteMex.Api.Data.Common`, `.Kitchen`, `.Organization`, `.Organization.Sections` and `.Security` by plain namespace. Once another assembly that exposes the same namespaces sits next to the V9 one, the compiler cannot tell which `IUser` or `ITable` is meant. Fully qualifying each type would be noisy. Dropping one reference is not an option, because both are needed. I am going with an extern alias, `IxteMexApiV9`, which is probably set on the assembly reference in the project file. I declare it at the top of each file and route the affected usings through `IxteMexApiV9::`. I leave `IxteMex.Api.Data` itself unaliased here, as it is in the other data file that keeps that using.

The same treatment has to reach every V9 file that touches these namespaces. That includes using-aliases such as `FrontTable` and `IRestaurantSection`, and explicit interface return types still written as `Front.Api.Data...`. In one file `IxteMex.Api.V9.Ui` and `UserMessages` seem unused, so I drop them there. The real test is a clean compile with both assemblies referenced. A serialization round-trip for these data types is also worth pinning down, because the namespace a type resolves to affects its contract.